The debug dump of service states in PlayScene shows only the last entry, because each entry's output wipes out the previous ones. It also crashes when a state has no tap area assigned. The dump should list every service state and tolerate a missing tap area.

Inside the loop over _listServiceState, the header line for each ServiceState is assigned to _outputMsg with a plain "=" rather than appended. Every iteration therefore discards what the earlier ones wrote, and only the final state survives in the message. The fix is to append the header like every other line, so the states accumulate. I still need to look at where _outputMsg is initialised before the loop, probably to an empty string. If it is null, appending still works in C#. If it holds leftover text from an earlier dump, that text would now be kept.

The tap-area line dereferences TapArea.name with no check, so a state without a tap area throws a NullReferenceException and breaks the whole dump. Skipping such states would hide useful information, so I'd rather print "NULL" in their place. A test should cover two or more states, with at least one having a null TapArea, and check that each ID header appears.